Printing from the PDF editor needs to work end to end. When a document is printed, it should come out exactly as it would if saved, with redactions and page numbers applied. The result then either goes to the printer or opens in the system viewer, where the user prints it themselves. The printer, copies, colour, duplex, orientation and paper chosen in the dialog should be remembered for next time. The status line must say clearly whether the job was sent, opened in a viewer, cancelled, stopped by output verification, or failed. Where printing isn't possible, the user should be told so.

Today `CanPrint` and `PrintToolTip` hang off `CurrentPrintMethod`. That property falls back to `PrintMethod.None` when there is no `_printService`. The tooltip picks the "open in Preview, then press ⌘P" wording when the method is `SendToPrintCenter`. The print command ends by awaiting `ExecutePrintAsync(document, settings, password)`, so this partial needs that routine to actually build the print PDF and hand it over. The enum members are being renamed to `Unsupported` and `SystemViewer`, which describe what actually happens: either nothing can print, or the PDF is opened in a viewer app. I'll switch the fallback, the `CanPrint` comparison and the tooltip branch to the new names. The tooltip strings themselves stay as they are.

For `ExecutePrintAsync`, I first guard that a print service exists and that `CanPrint` holds. If either fails, I show "この環境では印刷できません。" and return without touching `IsBusy`. Otherwise I set `IsBusy` and run `PdfEditPrinting.PrintAsync` on a background task. I pass the document, `_pdfRenderer`, `_outsideContentInspector` and the service, so building the finished PDF doesn't block the UI. I'm using a null-forgiving `!` on the inspector, so I still need to check that it is always set whenever printing is reachable. The password parameter stays deliberately unused for the working PDF, and I'll say why in the doc comment. In-app printing deletes the file afterwards, and the viewer path opens it immediately, so encrypting it would only get in the way.

The dialog settings are saved through `PrintPreferencesStore.Save` only after `PrintAsync` returns. A cancelled or failed job therefore never overwrites the user's previous choices. I considered saving them as soon as the dialog closes, but that would remember settings that never produced a print. The status message follows the outcome. A non-null `ViewerFilePath` means the PDF was opened and the user prints from that app. Otherwise I report the printer name and copy count.

The failure paths are kept apart. `OperationCanceledException` is a plain status, not a problem. `PdfEditSaveVerificationException` shows its joined `Problems`, so the user sees why output checks stopped the job. Anything else reports the exception message. `IsBusy` is cleared in `finally` on every path that set it.

Other signatures are shifting at the same time. `RunSearchAsync` now takes a second argument, and the plain search command passes `null`. I need to confirm that `null` means the default behaviour it had before. Tests should pin down several things. `CanPrint` is false and the tooltip uses the in-app wording when no service exists. The viewer tooltip appears for `SystemViewer`. Preferences are saved after success and left unchanged after cancel, verification failure or another exception. Each outcome yields its expected status text. `IsBusy` ends false after every path that set it.